In the Configurator's MQTT connect flow there are two problems. First, a port field that holds non-numeric text or a value too large for an int throws an unhandled exception from the connect handler. The user should see a normal error dialog instead, and the connection should not start. Second, when "save credentials" is unchecked, the PFX certificate password is still persisted with the last-used connection configuration. It should be left out like the username and password are.

Right now the connect handler builds the MqttConfiguration inline and calls Convert.ToInt32(this.txtMqttPort.Text) inside the object initializer. It does this after SetUxMode(VelsavoConnectionUxMode.Busy) has already run. A bad port therefore throws out of the handler, and the UI is probably left in Busy mode. I'll parse the port first, right after the insecure-TLS confirmation and before switching to Busy. I'll catch only FormatException and OverflowException, show them through showErrorDialog with Resources.Configurator.Error, and return. Validating with a parse that can't throw would also work, but catching these exceptions lets the dialog show the framework's message for free. I'm leaving out range validation (negative ports, or ports above 65535) because those values convert without throwing. Empty text probably also ends up in the FormatException path, though that is worth checking.

In the completion path, the code nulls Username and Password on the configuration object when SaveCredentials is false, and the comment openly says the PFX password is written either way. I'll null CertificatePfxPassword in the same branch and rewrite the comment. The connection is already established by then, so clearing the field on that same object doesn't affect the live session. Tests should check three things. A non-numeric port and an overflowing port each produce an error dialog and never reach Busy or RunWorkerAsync. A stored configuration saved with SaveCredentials off has a null CertificatePfxPassword. With SaveCredentials on, all three credentials are kept.